The converter buttons send "DB 12" and "DB 16" to the probes with no line terminator. The probes probably never see a complete command, so switching between fast 12-bit and normal 16-bit conversion has no effect. These commands should be terminated so the setting actually reaches each connected probe.

Right now the fast and normal converter handlers call SerialPort1.Write and SerialPort2.Write with bare "DB 12" or "DB 16". Write adds nothing, so the probe is probably left waiting for an end-of-line that never comes. The resolution switch either goes unapplied or gets merged with whatever is sent next. The likely fix is to append "\r\n" to each string, which probably matches what the probe firmware expects. I could set NewLine and call WriteLine instead, but that would change port configuration shared with other commands, so spelling out the terminator at each call site is the smaller step. The same four calls exist in another form, and those need the same edit.

The try/catch around each write stays as it is. The test that fires btnDigADCFast_Click and btnDigADCNorm_Click, and then btnDigSetADCBits_Click, should also cover btnDataCntrlsADCFast_Click and btnDataCntrlsADCNormal_Click. For each button it should pin down the 12-bit or 16-bit result it expects.